Total play time never gets stored. The prefs helper that is supposed to save a duration only reads the stored values back, so the game-play timer has nothing to record with. Play time should be saved and should add up across visits, so the total survives between sessions.

Right now SaveTimeSpanToPrefs(key) does the same thing as GetTimeSpanFromPrefs. It reads the _m, _s and _ms ints and returns a TimeSpan, and nothing ever writes those keys. Its own summary says as much. Because of that, GamePlayTimer.RegisterPlayTime has an empty body, and accumulated play time is always zero. I'm turning the method into a real writer. It takes the key and a TimeSpan, sets the three ints to the same key suffixes the reader uses, and calls PlayerPrefs.Save. RegisterPlayTime can then store the previous total plus ellapsedTime under one key.

Minutes are stored as (int)TotalMinutes, not time.Minutes. That way play time over an hour isn't silently dropped, and since the reader builds the value through the TimeSpan constructor, minutes above 59 still read back correctly. Any sub-millisecond part is truncated. A test should check that a span longer than an hour round-trips exactly, and that two register calls add together.